Renaming a group so that only the letter case changes, such as "tools" to "Tools", brings up a warning that a group with that name already exists and asks whether to merge the two groups. There is only one group, so the prompt is wrong and confusing. A case-only rename should go through as a plain rename, with no merge offered. A real clash with a different group should still warn.

In the rename path, the code looks up whether a group with the new name GroupName already exists and puts the found id in Id_Group_Existing. Zero means no clash, whether the lookup found nothing or threw. Any positive result brings up the merge prompt. There is one branch for mySQL and a second one lower down. The lookup probably compares names without regard to case, so a case-only rename finds the group being renamed, and the code takes its own row for a clash. I could fix the lookup instead by excluding the current id in the SQL, but that means editing two SQL strings that differ by database type. A guard after the lookup is smaller and behaves the same in both branches.

So in both branches I only treat it as a clash when the id found differs from Id_Group. I compare them as strings because Id_Group may not be an Int64. I also update the comment on the zero convention. If a different group has the same name, the merge prompt must still appear. I need to check that a case-only rename still saves the new casing and does not skip the update. A test should rename "abc" to "ABC" with no prompt and get the new name, and should rename onto another group's name and still be asked about merging.